The V9 ADOMD.NET client currently goes by four names in the AdomdTypeEnum enumeration: AdomdClientV9, ADODBV9, ADOMDClient9 and ADOMDclientV9. All four share one value, and the proxies use whichever spelling they like. This makes the branches hard to search and review, and it invites confusion with the old ADODB path. The proxies should use only AdomdClientV9, and the other spellings should be gone from the enumeration.

Today the enumeration declares ADODBV9, ADOMDClient9 and ADOMDclientV9 after Mondrian, each set equal to AdomdClientV9. So every comparison like `AdomdTypeEnum.ADOMDclientV9 == this.AdomdType` already behaves the same as the canonical one, and this is a naming cleanup with no change in behaviour. In this file, the three level-property branches use ADOMDclientV9: the record-set count check, the count-only path, and the GetSchema path that casts to AdomdClientV9ConnectionProxy. Each one becomes AdomdClientV9, and the Mondrian half of each condition stays as it is. I could keep the aliases and mark them obsolete, but that leaves two names for one value. Since the aliases were placed after Mondrian only so that the existing numbers would not move, removing them shifts nothing that is stored as a number.

Removing the aliases means every use elsewhere has to switch too, or the project will not compile. That covers the hierarchy, cube, level, member, cell-property-collection and cell-collection proxies, which use ADOMDClient9, ADODBV9 or ADOMDclientV9. I should search the whole project for all three old spellings before removing them, including any code outside these proxies. The compiler will catch any I miss. A useful test checks that the AdomdClientV9 and Mondrian values are unchanged, and that a level created with AdomdClientV9 still takes the ADOMD.NET path for properties and counts.